The app's startup-at-login state misdescribes one of its cases. When the user has switched the app off in Windows' startup settings, the code and its documentation call it a pending approval awaiting confirmation. That misleads anyone reading or showing the state. The names should say what each state actually means.

`StartupEntry.Read` returns `Off` when there is no run value or it names another program. It returns `NeedsApproval` when the approval record's first byte has its low bit set, and `On` otherwise. The comment on `Read` already says the low bit means somebody turned the value off. The enum's summary instead says the system is holding a change for the user to confirm. That is wrong: the entry exists but is switched off in Windows' startup settings. I could fix only the comment, but the member name itself carries the wrong idea to every caller. So I am renaming the whole set to Enabled, Disabled and DisabledByUser, which matches the on/off wording the user sees in Windows.

The logic stays as it is. A null or empty record still reads as enabled. A value pointing at another program reads as disabled even if an approval record exists. I am rewriting the enum's summary to match. Every caller that switches on these states, probably UI text among them, still needs a look. The existing test should keep pinning the cases under the new names: [2] gives Enabled, [3] gives DisabledByUser, and another program with no record gives Disabled.